Two local variables in the job sender's spooler and logging code have names that say nothing about what they hold. One stores the result of the Mac spooler service's queue-removal call, and the other stores the numeric logging level that gets broadcast to other sessions. Readers have to trace each value back to learn its meaning. Rename both to descriptive names without changing any behaviour.

In the `!toInstall` branch of ConfigurateSpoolerService, the code runs the SpoolerServiceMac executable with "-removequeues". It uses a 15000 ms timeout and dontThrow, and stores the outcome in `result2`. It then logs success, or logs an error that interpolates that result. The "2" suffix suggests an earlier result that isn't there, and it says nothing about which command produced it. In the logging-level method, `logLevelWister` holds `(int)level` before it is wrapped in an NSNumber under the "PALoggingLevel" key and posted as "PAChangeLoggingLevel" to all sessions. It is unclear what "Wister" is meant to mean.

I'm renaming them to `removeQueuesResult` and `logLevelValue`. These say what each value is, and both are scoped to the step they belong to. This is a pure local rename. The command arguments, timeout, log message text, notification name, dictionary key and flags all stay the same. Both identifiers are locals, so nothing outside these methods refers to them. `result2` is used in three places (declaration, the success check and the error log) and `logLevelWister` in two (declaration and use), and every use must be updated so the file still compiles. No tests need to change. The check is that the build succeeds and that queue removal and logging-level broadcasts behave exactly as before.